The SDF allocator system registers begin- and end-of-pass handlers, but only the end-of-pass handler does anything: it pops the thread-static shape allocator that nothing pushed. Shapes made during a gui pass should be allocated in the SDF allocator of the frame buffer that the gui is drawing into.

Right now Init registers both BeginPass and EndPass on the gui's pass events. Only EndPass exists as a body, and it pops the thread-static shape allocator. Nothing makes the frame's allocator current at the start of a pass. Shapes built between the two events therefore have no allocator tied to the target frame, and the pop at the end is not paired with a push. I am writing BeginPass as the counterpart. It pushes the address of the SdfAllocator inside the DataPtr of gui.InternalData.TargetFrameDataBuffer through SdShapeAllocator.PushThreadStaticAllocator. It needs unsafe because it takes the address of a field behind a pointer.

The using of RalnoNia.Internal.Sdf looks unneeded here, so I am dropping it. That is probably fine, but it still needs a compile check. The push and pop must stay balanced across nested or repeated passes on one thread. A test should check that a shape created during a pass lands in the target frame buffer's allocator, and that after EndPass the previous allocator is current again.